Every tenant shares one scan-reuse verdict cache entry for a given content hash. So one tenant's scan verdict can be reused for another tenant's file, and each tenant's refresh overwrites the others'. The cache should be scoped per tenant, with one entry per hash within each tenant and lookups that only see the caller's own tenant.

Right now ScanReuseCacheEntry is keyed by ContentHash alone. The upsert in ScanReuseCacheRepository does ON CONFLICT on that column, and the lookup turns the results into a dictionary keyed by hash on the assumption that a hash is globally unique. No tenant column exists and no tenant filter is applied, so entries from every tenant end up mixed together. I plan to give the entity a surrogate long Id as the primary key and add a nullable TenantId. I'll put a unique index on (TenantId, ContentHash) with AreNullsDistinct(false) so that rows with a null tenant still collide on the hash. Then I'll call ApplyTenantFilter so reads are limited to the current tenant. I'm choosing the unique index over a composite primary key because TenantId is nullable, and a nullable column can't be part of a primary key. The jira Name index needs the same treatment: it is globally unique now and should become unique on (Name, TenantId).

The raw SQL insert has to fill TenantId, probably from files.TenantId. Its ON CONFLICT target has to match the new index exactly, or Postgres rejects it. Raw SQL probably skips the tenant filter, so the insert relies on the files rows it selects already being scoped by ScanId. The migration has to change to match all of this. Tests should cover three things: the same hash in two tenants yields two rows, a repeat insert within one tenant updates the existing row, and a lookup returns only the caller's tenant's entries, including when TenantId is null.